This sensor file has drifted out of step with the shared types it relies on: the request DTM, the user-input type enum and the request activity. It still refers to members and factory methods that those types probably no longer expose, so it no longer lines up with them. The request-to-DTM conversion, the cookie-aware header masking and the helper that builds a request context from a URI all need to work against the current shapes of those types. Nothing they do should change: headers and parameters stay masked, cookies are masked one by one, the URI is normalized, and the observed route signature still gets applied.

When the DTM is built, headers are masked with UserInputType.HEADER_VALUE and the normalized URI goes into NormalizedUri. Framework is copied from the activity, and the observed route signature is read through Activity.SupplementalData.TryGetValue. The masking helper checks for HEADER_VALUE to decide when to mask a "Cookie" header per cookie instead of by header name. The context factory builds its activity with RequestActivity.CreateActivity(method, uri.LocalPath). The other types have probably moved on: the enum uses HEADER, the DTM calls the field StandardNormalizedUri and no longer has Framework, and RequestActivity offers TryGetSupplementalData and a plain constructor. Since I only touch this file, I adapt it to those shapes and leave the types alone.

The risk here is the link between the two HEADER_VALUE uses. The value passed in for headers and the value compared against in the Cookie branch must be the same. If only one of them changes, cookies quietly fall back to name-based masking. So I switch both to HEADER, and PARAMETER_VALUE stays as it is for parameters. Dropping Framework follows from the DTM no longer having that field. Swapping CreateActivity for new RequestActivity() means the activity no longer gets the method and local path at construction. I still need to check whether anything reading the activity from this helper's context expected those values.

A test should take a request with a Cookie header holding several cookies, one of them sensitive, and check that the DTM masks inside the cookie value rather than the whole header. It should also check that other headers and parameters are still masked, that StandardNormalizedUri matches UrlUtil.NormalizeURI(Uri), and that an observed route signature in the supplemental data reaches the DTM.